The HS3 form stores the rooms with ventilation openings and the rooms with windows or doors, and reopening the project restores both lists. The generated HS3 justification document, however, does not show these rooms properly. Each room entered in these lists should appear as its own table row in the document, so that the justification reflects what the user entered.

Today the test for the HS3 section only checks persistence. It creates the "Obra HS3" project and fills the opening rooms ("Cociña", "Aseo") and the window/door rooms ("Trasteiro", "Lavadoiro"). It then reopens the form with Volver_abrir and compares the Txt_01 texts of Ctrl_locais_aberturas_ventilacion_HS3 and Ctrl_locais_ventas_portas_HS3. Nothing checks DB_HS_S3_esp_gen.rtf under "01 Memoria/Justificativa". The document generation probably either skips these rows or writes them as running text instead of table cells. That part of the generator still needs a look, and I need to fix it in whichever file builds that RTF section.

I would rather extend the existing test than write a new one, because the project setup already produces the document. After reopening, I read the RTF with Programa.Documento and assert that it contains the raw RTF table-cell form for a room from each list: "\intbl Aseo\cell" and "\intbl Lavadoiro\cell". Matching on the RTF markup checks both that each of these two rooms is present and that it sits in its own table cell, not just that its name appears somewhere. Because I test the last item of each list, a generator that stops after the first row would fail. I also rename the test so it says the document holds these rooms.